The audio code repeats the same magic values in many places. The PlayerPrefs key strings "MUSIC_ON" and "SOUND_ON" and the mixer decibel levels (-13, 0, -12, -80) are written out as literals, and so is the 0.5 s interface pulse interval. A typo in one copy would quietly break the saved toggles, and tuning a level means finding every copy. These values should each be defined once and shared, while runtime behaviour stays exactly the same.

In MusicManager, the pulse countdown `timePulse` is reset to 0.5f in two places, in `Start` and in the update loop after `PulsatorManager.Instance.PulseInterface()` fires. `UpdateMusicStatus` and `GetVolumeMusic` both read the preference through the literal "MUSIC_ON". The music mixer gets -13 dB when music is on and -80 dB, treated as silent, when it is off. SoundManager has its own copies: "SOUND_ON", 0 dB in menus, -12 dB in game, and the same -80 dB. The toggle scripts write the same keys. If a reader and a writer ever disagree on a key, the saved setting is simply ignored, and nothing reports it.

I will use the shared key holder `Vars` for MUSIC_ON and SOUND_ON. I will put the mixer levels and the pulse interval on `AudiMixerVars` (MUSIC_DB, SOUND_MENU_DB, SOUND_GAME_DB, MUTE, pulseFrequency), so both managers reference one mute value. The new values have to equal the old literals exactly. Otherwise existing saves or the mix would shift. The exposed parameter names "musicVolume" and "soundVolume" stay as literals for now.

The same sweep also covers Music_SFXToggle, Sound_SFXToggle, the VIBRO_ON and COUNT_STARTING_APP keys, and the collider tags through `GameTags`. The tag constants must still match the tags set in the editor, which probably needs a check for Border versus "Borders". A test should confirm that toggling still persists and applies the same dB values, and that the pulse still fires every half second.